The GetId overrides on the Ebx data classes are cluttered with explicit casts between CString and string. They cast the field before comparing it with "" and cast the result of building the id string. This noise repeats across many generated classes. We want these methods to read as plain string logic and still return the same ids as today.

Today GetId casts __id to string before testing it against "". It also wraps each return value, either the namespace-qualified name or GetType().Name, in an explicit (CString) cast. Two of the other classes already return GetType().Name without a cast, the Cinebot ones. That tells me CString converts implicitly from string, and that those methods compile. The casts are therefore redundant on the return side. On the comparison side, dropping the string cast means __id == "" resolves through whatever equality operator or conversion CString defines. I need to confirm it has an operator taking a string, or an implicit conversion to string, so the compiler doesn't report an ambiguity. I also need to confirm the comparison keeps its current meaning.

I'm changing every GetId with this pattern across the data classes the same way, including the != "" variant, so they stay consistent. Behaviour must not change. A test should pin down three cases. An empty __id yields the bare type name, or "Namespace.TypeName" when DisplayModuleInClassId is set and the namespace is non-empty. An empty namespace never produces a leading dot. A non-empty __id is returned as is.